The enemy control scripts are full of redundant float casts on integer literals, things like `(float)0`, `(float)(-1)` and `(float)6` inside Vector2 and Vector3 constructors. They add noise to the setup code and make the direction and probe vectors hard to read at a glance. I want these literals written plainly, with no change to any value or to behaviour, across the affected enemy scripts.

In mini_glob_controls, the setup block builds rightGroundCheck, leftGroundCheck, toTheRight, toTheLeft, pushLeft and pushRight by wrapping every integer component in an explicit float cast, some with extra parentheses around negatives. The jump branch likewise passes `(float)0` as the x component of the AddForce vector. These casts do nothing. Unity's Vector2 and Vector3 constructors take floats, and C# converts an int literal to float implicitly and exactly. Writing `new Vector2(6, -1)` therefore produces the same vector as the cast version. I drop the casts and keep the existing float literals such as -0.25F and the `boost` argument as they are.

The same pattern appears in aquarel_glob_controls, wtb_controls, rattler_controls, tortuga_controls and probably other enemy scripts, so I clean those in the same pass. In wtb_controls that includes the `((Component)this)` casts before GetComponent calls. I only strip casts on whole-number literals or where the type already matches. A few `(float)` casts in the sibling scripts, such as on -0.25f in slowWalk and slowMove, stay in place, so this pass is not complete there. There are no edge cases because no value changes. A test or play check only needs to confirm the vectors hold the same components: ground probes at (±6, -1), unit direction vectors, ±0.25 pushes, and an upward force of (0, boost).